In the per-frame loop that updates each skill's points and boost timers, the three values read for each skill are called value1, value2 and value3. Anyone reading the update, or the comment on the WarEnergy/WarTrophy charge, has to scroll back up to learn which is the base skill value, the boost multiplier and the boost duration. That makes the formulas easy to misread and hard to review. I want these locals to say what they hold, and the comment to match, while the game behaves exactly as it does now.

For each Enum_Skills entry, the loop picks three floats from either the Player arrays or the Enemy0 arrays, depending on whether ID == 1. It takes one from the CurrSkillValue array, one from CurrBoostValue and one from CurrBoostDuration. In the decrementing cases, a positive boostTimers entry counts down by Model_Level.DeltaFrameTime and skillPoints becomes value1 * value2. Otherwise the timer is clamped to 0.0f and skillPoints falls back to value1. In the two charge cases, a timer below 1.0f grows by DeltaFrameTime * value1 / value3, and there is separate handling once it passes 1.0f.

The trouble is only readability. The numbered names hide the meaning of each formula. "value1 * value2" reads like arbitrary arithmetic, when it is really "skill times boost". The charge comment even has to say "over value3 seconds", because the name carries nothing. Whoever reads or changes this has to map the numbers back to the arrays they came from. That mapping is repeated for every case in the switch, so it is easy to slip.

The code invites a bigger cleanup. The decrementing cases share identical bodies, and so do the two charge cases, so they could collapse into shared labels or a helper. The parallel Player/Enemy0 arrays could also become a per-combatant structure. I am not doing either here. Merging cases changes the shape of the switch, and a later tweak to one skill would then need the cases split apart again. Restructuring the arrays touches code elsewhere that I would first have to review. A straight rename has no behavioural risk and makes any later refactor easier to judge. So I am renaming value1 to skillValue, value2 to boostValue and value3 to boostDuration, to match the arrays they are read from.

The rename must be complete and exact. Every use in each case body gets the new name: the multiplication in the boosted branch, the fallback assignment, and the charge increment in both charge cases. The comment that refers to value3 must say boostDuration, or it will point at a name that no longer exists. The new names must not clash with anything already in scope in this method, such as a field or parameter called boostValue or boostDuration. That still needs a look, because a local with such a name would shadow it silently. The decrementing cases never read the duration local. They only count boostTimers down. That stays as it is, and I am not adding any new use of it.

Nothing else should change. The ID == 1 selection between Player and Enemy0 stays the same, as do the 0.0f and 1.0f comparisons, the clamping, and the order of operations in the charge formula. Multiplying DeltaFrameTime by the skill value before dividing by the duration keeps the float results bit-for-bit identical. Since these are method locals, no callers, serialized data or other files are involved.

A test should pin the existing behaviour so any accidental change during the rename shows up. With a boost timer above zero, skillPoints should equal skill value times boost value, and the timer should drop by the frame time. With the timer at zero, skillPoints should equal the plain skill value. For a charge skill with skill 1.0 and duration 10.0, the comment says the timer should go from empty to full in 10 seconds of frame time. The test should check that for both the Player side and the Enemy0 side.